The player project still refers to the old MicroSE helper library in the designer part of FrmPLayer. That includes the Imports line and the field types for the buttons knpOpen, knpUitwerpen, knpToevoegen and KnpOpen2. The rest of the project is moving to the BeldeRex library, which now supplies the Controls, Taal and Register namespaces. Once that move is done, any file that still names MicroSE will not compile. The form's designer declarations should resolve against BeldeRex so the form builds and its buttons behave as before.

The designer half of the partial class FrmPLayer imports MicroSE. It declares knpOpen, knpUitwerpen, knpToevoegen and KnpOpen2 as MicroSE.Controls.Button. The other parts of the project are switching to BeldeRex: FrmBlader imports BeldeRex.Controls and types its language object as BeldeRex.Taal.CLSTaal, FrmKPlayer uses BeldeRex.Register, and the code half of FrmPLayer imports BeldeRex. The new library defines BeldeRex.Controls.Button as a plain subclass of System.Windows.Forms.Button, so it is a drop-in type for these fields.

I could swap the fields to System.Windows.Forms.Button, since the wrapper adds nothing. But keeping the library's own button type keeps the designer consistent with the other forms and with the library's naming. So I rename the namespace rather than change the types. I keep the fully qualified names instead of leaning on the Imports. That leaves less room for a clash between BeldeRex.Controls.Button and System.Windows.Forms.Button.

The InitializeComponent body of this file probably also constructs these buttons with New MicroSE.Controls.Button. That needs a look and the same rename, or the field and instance types will disagree. Any other MicroSE reference left anywhere in the project also needs a search.

A check should confirm three things: the project builds without a reference to MicroSE, FrmPLayer opens, and clicking knpOpen still runs Openen_Click.